In the evaluation service, the count of employees still tied to a training is kept in a variable named as if it were a training need, which misleads readers. A redundant conversion also clutters the competency results total. This is cleanup only: readability should improve and behaviour must not change.

After removing an employee's training link, the code asks hrEmpleadocapacitacionDao.cantidadEmpleadosCapacitacion how many employees remain on that training for the evaluation's company. It deletes the training through hrCapacitacionDao when that count is zero. The result is stored in NecesidadCapa, a "training need" name, even though it is a head count. I rename it to describe what it holds. The comparison with zero and the deletion stay as they are, and the variable is local, so nothing else needs to change.

When the competency totals are summed, Calxpeso is already declared Single. Wrapping it in Convert.ToSingle again only adds noise, so I add it to Totalresultados directly. The arithmetic is identical, including when TotalValores is zero, because that division happens earlier and is untouched. Neither edit alters behaviour, so there is nothing new to test. Existing tests around training deletion and result totals should still pass unchanged.